When the mail server accepts a connection and then drops it, the alert mailer fails on the read or write. That error is not logged as a send error, and "Sent mail to"/"Sent sms to" may still be logged. Failed sends should be logged, skip the success message and not stop monitoring.

Right now Sendmail only catches SocketException, for a failed connect, and InvalidOperationException. If the server accepts and then hangs up, ReadLine probably just returns null, and the next write on the NetworkStream throws IOException. That escapes Sendmail and probably takes the monitoring pass down with it. The callers also log "Sent mail to" or "Sent sms to" no matter what happened, because Sendmail returns nothing. The TcpClient is a local inside the try, so a failure halfway leaves the connection open.

I'll catch IOException with the same "Error sending mail" log line. I won't widen the handler to a catch-all. I'll move the client out of the try and close it in a finally, so every path releases it, not just the success path. Sendmail becomes bool, true only after the stream is closed. The two recipient loops then log the sent message only on true. The test adds a loopback listener on port 25 that closes each client at once. It checks that QueryTick completes and that the error count goes from 2 to 6. The listener is stopped in a finally so later tests can use the port.